The test helpers repeat themselves. SettingsServer walks up from the app's base directory looking for Solitaire.sln, and PlayerRun already does the same search. Several test classes also each keep their own copy of the card-line filter. Each piece should live in one shared place, so the tests stay consistent and easier to maintain.

Today SettingsServer finds the repository root by itself. It starts a DirectoryInfo at AppContext.BaseDirectory and walks Parent until Solitaire.sln exists, then copies every file from stubs/server into m_Dir. PlayerRun has a private RepoRoot that starts its walk at the same base directory and checks for the same file. I'll make RepoRoot internal and have SettingsServer call PlayerRun.RepoRoot(). I'm not adding a new shared utility class, because PlayerRun is already the test harness's home for this logic. SettingsServer probably sits in the same assembly, so internal access is enough. Like the inline loop, the shared walk has no guard for reaching the filesystem root without finding the .sln, so that behaviour stays the same.

On the same pass, StrategyTests, SettingsTests and ClassicTests each define an identical private Cards filter over "card " lines. I'll move it to PlayerRun as a public static Cards and delete the copies. The call sites inside those classes then need to qualify it, or get it some other way, so they still compile. No behaviour changes, so the existing settings and strategy tests passing unchanged is the check.